The paged listing endpoints sort results with a dynamic ordering string built from the client's `orderby` field plus `orderbyAD`. If the client sends a column name the entity doesn't have, or a malformed direction (for example "desc" without the leading space), the dynamic OrderBy fails to parse and the whole listing request errors out instead of returning data. An unusable ordering should be ignored. The query should then return its normal results, with the default ordering where one exists, so a bad sort parameter from the grid never breaks a screen.

Every listing method in this class follows the same pattern. If `queryDado` is present and `orderby` is non-empty, it concatenates `orderby` with `orderbyAD` and passes that string straight to the System.Linq.Dynamic `OrderBy` on `listaFinal`. Nothing checks the string first. The first part must be a property of the element type, and the second must carry its own leading space, as the existing comments note. Anything else makes the dynamic parser throw when `OrderBy` is called. That comes before paging, so the request fails with no results at all.

I want one shared check that takes the query's `ElementType` and the full ordering string and returns whether the dynamic parser would accept it. Each call site then adds it to the existing condition. When the check fails, the ordering block is simply skipped and execution continues as if no `orderby` had been sent. In methods with a default ordering, that default still applies. In others, rows come back in database order, and the Municipios comment elsewhere is being reworded to say "valid orderby" to match. I'm calling it `OrdenacaoValida` and exposing it through `ProdutosLib` so the other library classes can reuse it.

I could instead wrap each `OrderBy` in a try/catch, or keep a per-method whitelist of column names. The try/catch would be duplicated across twenty methods and could hide unrelated failures. Whitelists would drift from the entities. Checking against `ElementType` follows the actual type being sorted, which matters wherever a projection changes the element type before ordering.

Edge cases to cover:
- A null `orderbyAD` concatenates as empty, so a bare field name should still be valid.
- "desc" without a space merges into the field name and should be rejected rather than silently misread.
- `totItens` is counted before ordering, so counts are unaffected.

Tests should cover:
- A valid field with " desc", which should sort descending.
- An unknown field, which should return the same rows as no ordering, with paging intact.
- A malformed direction.
- A null `orderbyAD`.